Two problems show up in the referral view. The first: when the backend refuses a referral save, for example because another terminal has closed the referral in the meantime, the error message appears and the edit dialog then closes as though the save worked, so whatever was entered is gone. The second: if the host passes no encounter, adding or editing a referral fails instead of telling the user to pick encounter information. Both should degrade gracefully.

In AddReferralView's save path, the reply is trimmed of its first two characters and split on '^'. When the first field is "0", the second field's message is shown in an error box, but the code then falls through and sets DialogResult.OK and closes, so a refused save looks like a success and the user's input is lost. The fix is to return right after the error box, which leaves DialogResult at None and keeps the dialog open. I will also correct the comment there, which currently says both outcomes close with OK. In ReferralView, the primary edit handler builds AddReferralView with encounter.Handle and never checks for null, and an existing comment already notes that the secondary path does check. The cleanest fix is to do the same thing here, and in the Add handler too: show "Please select Encounter Information" and return before any form is created.

The test needs to pin down three things. A referral that is closed from outside while its dialog is open stays open after Save, with DialogResult.None; I can produce this by calling BMC REFERRAL STATUS UPDATE with "C1" through the MServer stub. Setting the private encounter field to null then makes both Add and Edit show the prompt. I will check the full message sequence, including the existing "Only an active or approved referral can be changed", and rename the test to reflect its wider scope.